When a card download fails or the server answers with something that is not a valid card, the card manager gets stuck. After an HTTP error it still reports itself as busy, so a retry cannot start. A malformed or non-card body either throws out of the load coroutine or slips past the failure handling, and a card with no id can be written to the disk cache before anything notices. Requests are also never disposed. Every bad response should end cleanly as a reported load failure, with the manager free to load again and nothing bogus cached.

Right now LoadServerCardData sets currentlyOccupied to true and relies on TryCacheEntry to clear it. The HTTP-error branch logs, sets the error kind and calls ServerFail without clearing the flag. The existing comment even admits the flag stays true until the next load. The update-check loop and the single-card load both pass the response body straight to JsonUtility.FromJson. Neither request object is ever disposed.

There are several causes here. JsonUtility.FromJson throws an ArgumentException on text that is not JSON. Because that happens inside a coroutine, it ends the coroutine before loadProcess is reset, and the error reaches no failure handler. If the parse produces a page whose id is null, TryCacheEntry is supposed to catch that. But it catches only NullReferenceException, and cardDictionary.ContainsKey with a null key throws ArgumentNullException, so the catch never runs. The comment claiming a null reference exception is simply wrong. On top of that, TryCacheEntry calls gameCacheEntry.AddNewCacheEntry before it touches the dictionary, so an entry with a null id is already on disk by the time anything fails.

My fix has four parts. First, I clear currentlyOccupied in the HTTP-error branch. Second, I wrap each FromJson call so that an ArgumentException or a null result keeps the empty object already in hand. For the single-card load, the empty page's null id then reaches TryCacheEntry and goes to CacheFail. For the update check, the empty entry simply matches no cached card. Third, I move the dictionary update ahead of the disk write, so a null id throws before anything is persisted. Fourth, I widen the catch to cover both NullReferenceException and ArgumentNullException. I prefer this to adding a separate null-id check before TryCacheEntry, because the try/catch in TryCacheEntry is already the single place where "no card" turns into the fail callback. Catching every exception there would hide real disk errors, so I keep the filter narrow.

CacheFail also needs to call StopAllLoading before it invokes onLoadFail. I still need to check what StopAllLoading resets, but it is probably what releases the busy state and the pending load after a cache failure. The catch branch does not obviously clear currentlyOccupied itself. I will dispose www after the HTTP-error and parse paths of the single load. In the update loop I will dispose it in both the failure branch, before the early stop, and the success branch, once the handler is done. Every caller of TryCacheEntry and every listener of onLoadFail should be reviewed for the new ordering and the added stop call. ArgumentException also needs System in scope, which the Action and exception types suggest is already there.

There are a few edge cases to watch. A body of valid JSON that lacks an id parses without error but still carries a null id, and it should take the same CacheFail route. With the dictionary updated first, a later disk write failure would leave the dictionary and the disk out of step. That is accepted, since those exceptions propagate anyway. In the update loop, the first failed request still stops the check and resets grabbedUpdateFromServer, and I leave that unchanged.

Tests should cover the following. After an HTTP error, currentlyOccupied is false and a new load can begin. A non-JSON body and a JSON body without an id each invoke onLoadFail, write nothing to the cache, leave no null key in cardDictionary, and do not throw out of the coroutine. A valid card still ends up in both the dictionary and the disk cache and invokes success. In the update check, a garbage body for one card leaves that card's cached data untouched.